The ladder grid model no longer builds against the current domain library: the label type used to match function-block arguments in InGrids and OutGrids has changed, and other editor code uses renamed IDs. Argument row positions should be computed as before, with the code compiling again.

Here the code finds an argument's index in pouBlock.InGrids or pouBlock.OutGrids. It casts each arg.Label to Mileria.GXW3.Domain.Managed.Lang.ILabel and calls Equals against argGrid.Label. That index then bounds the loop that counts rows above the argument. Alongside this, Pou's helpers have moved under Ladder.CircuitModel.Grid and the COLUMNID_LIST members have been renamed. So the domain API has shifted, and the ILabel cast here probably no longer resolves the way it used to. I'll cast to the concrete Mileria.GXW3.Domain.Managed.Lang.Label instead and leave the lambda and the loop as they are.

Two things need a look. First, Label's Equals must give the same equality semantics the ILabel call did; if it falls back to reference equality, index matching quietly breaks. Second, a label that isn't a Label instance would throw InvalidCastException. A missing match still gives -1, and the loop then adds nothing. A test should check the computed row offset for an input argument, an output argument with notes shown, and a label that isn't found.